The JSON enum converter misbehaves in two ways. When it reads an enum from a JSON number, it returns a plain integer instead of a value of the enum type. When it writes a flags value, it can emit a composite member that is only partly set: with ReadWrite=3, the value 1 may come out as "read_write". Numbers should read back as the proper enum, and written flag names should only cover bits that are actually set.

When ReadJson gets a number, it uses Convert.ChangeType to turn it into contract.UnderlyingType and returns that. The caller therefore receives a boxed int or long, not a boxed enum. That can break a cast or assignment to the enum property, and the result does not compare equal to the enum member. I keep ChangeType, because its OverflowException is still the range check. I then wrap its result in Enum.ToObject with contract.ValueType so the boxed value has the enum type.

In WriteJson's flags loop, an item is taken whenever it shares any bit with lValue, the remaining uncleared bits. A composite member such as Read|Write=3 therefore matches the value 1 just because it overlaps. I add a second condition: skip the item if any of its bits lie outside the original value, using item.Value & ~Convert.ToInt64(value). I compare against the original value, not lValue, so that a composite whose bits were partly cleared by an earlier item can still be emitted. I should check that Convert.ToInt64 handles ulong-backed enums that have the high bit set.

Tests should cover three cases. Reading a number should give the enum type. Reading an out-of-range number should still throw. Writing 1 with Read=1, Write=2, ReadWrite=3 should give "read", and writing 3 should not list a stray partial member.